Showing the page that is already current, for example the pause panel's resume re-showing the gameplay HUD, sets that page's LastPage to itself, so Back loops on it. After a scene change, currentPage can also still point at a dropped local page. Back navigation must stay correct through pause and resume and across scene loads.

When a non-Anchor page is shown, the show routine now sets page.LastPage = currentPage and then currentPage = page. If the page being shown is already currentPage, its LastPage becomes itself and the real predecessor is lost. Going back from there then returns to the same page instead of the earlier one. The cheapest fix is to skip that bookkeeping when page == currentPage, so re-showing the current page keeps its place in the chain. A guard elsewhere, such as in the back handler, would still leave the corrupted link behind. Anchor pages stay out of the chain as before.

On scene teardown, cacheLocalPages is cleared, but currentPage can still reference a Local page whose objects die with the scene. The next show would link to a dead page through LastPage. So I null currentPage when its life is UILife.Local. Global pages are only closed, so a global current page can stay. A test should pause during the first tutorial step, resume, and check that the step's timer advances exactly once, to the fire step.